When the measurement options dialog is opened and confirmed with OK without changing anything, the stored measurement start trigger time should stay exactly as it was. A measurement should not start early just because someone looked at the options and clicked OK.

The trigger test already stores a start time, turns the start trigger on, and checks that MessenOk stays false before that time. Then it moves the stored value, MeasurementStartTriggerTimeDateValue, to one minute in the past. The risk is in frmMessOptionen. Its cmdOk handler probably writes the start date and time controls back to the registry. If those controls are not filled from the stored value when the form opens, an untouched OK would overwrite the value with whatever the controls default to. A time earlier than now would then let the measurement begin. I still need to check how the form loads and saves that value, and fix whichever side drops it. I will not work around this in the trigger logic.

For the test, I show the form, press cmdOk straight away, call SetInitFalse so the trigger rereads its settings, and assert that MessenOk is still false. I run this before the existing step that moves the stored time into the past, so the check sees the stored time before that step changes it.